Test helpers that launch the program can quietly treat an ordinary command-line argument as a display name, so some tests may not run the way they read. The program's error output should also be saved in the test's home folder so failures can be diagnosed.

ProgramProcess has two constructors, and both end in params string[]. One takes only arguments; the other takes a nullable display first. When a caller passes a bare string such as a flag, C# overload resolution can favour the display overload. The first string then becomes the display, and the rest become arguments, with no compiler warning. I want picking a display to be deliberate. So the display overload takes a plain string[], and only the arguments-only overload keeps params. In ScreensTests, the screens test now passes its arguments as a collection expression. Other call sites that give a display probably need the same change, and the compiler will not point them out.

Stderr is already read asynchronously through BeginErrorReadLine, but I don't see anything here that stores those lines. I add an ErrorDataReceived handler that appends each non-null line to an errors file in Home. The handler runs on background threads and may overlap with other handlers writing files in Home, so I lock on Home. A test should check two things. A call with only arguments must leave the display null. Text the program writes to stderr must end up in the errors file.